When a content block is removed, the code decides whether to show a matter placeholder by scanning the block's siblings for "Content" blocks, directly or nested in containers. The result sits in a boolean called `flag`, so a reader cannot tell what true means without tracing the loop. The variable should have a name that says what it tracks. Behaviour must stay exactly the same.

Right now the code finds the block with Facility.FindBlock. It sets `flag` to true when block.SiblingBlocks is null. Otherwise it also starts at true and walks the siblings. It clears the flag and stops at the first sibling tagged "Content". It also clears it for a sibling tagged "HierarchyContainer", or one in the other tag branch, when DownwardsCollectXamlIdNamesOfTaggedBlocks finds a nested "Content" block. When the flag is still true, ReplaceContentWithPlaceholder is called with "MatterPlaceholder". So true means no sibling holds content, directly or nested. I'll rename the variable to `noSiblingContent`, which matches that meaning and reads naturally in the final if.

I thought about inverting it to a "hasSiblingContent" and negating the check. But that flips every assignment and the condition, and each flip is a chance to slip during what should be a pure rename. Keeping the same polarity means the only edits are the name at its declaration, its assignments and the final check. The local is confined to this block, so nothing else needs to change. No new test is needed. Any existing coverage should still show the placeholder appearing exactly when no sibling, direct or nested, is tagged "Content".